Several command classes each have their own small copy of the same steps: load an entity by id, return early if it is missing, apply a field change, and save it. The copies differ slightly in what they return and in naming, which makes them easy to get subtly wrong. One shared way to change a stored entity by id is wanted, with every current behaviour kept.

In this user command class, a private SetAsync loads a TorroZoUser through EntityStore.GetAsync, returns false when it is null, runs the setter, and reports success as UpdateAsync returning non-null. SetPasswordHashAsync and SetSecurityStampAsync both go through it. ProductVariantCommand, ProductAttributeCombinationCommand, FileItemCommand, AppClientCommand and others repeat the same load, mutate and update sequence by hand. I am adding a generic ChangeAsync<T> to EntityStore that returns the updated entity, or null when no row has the id. Each caller then maps that to its own result type. Here both setters become async expression-bodied methods comparing the result to null, so a missing user and a failed update both still yield false.

I am putting the helper on EntityStore rather than keeping a per-class private helper because there is nothing user-specific in it. The private SetAsync goes away. A test should check that each setter returns false for an unknown id and true for an existing user, and that only the targeted field is changed in storage.